When an incoming nota fiscal's carrier is mapped into the command that adds the transportadora, the state field (UF) comes out holding the municipality's IBGE code instead of the state abbreviation. The carrier's UF should carry the actual state from the carrier's address so downstream data is correct.

The mapping from LnfNotaFiscalEntradaTransportadora to AddTransportadoraCommand fills UfTransportadora from TbcPfjEndTransportadora.CodigoMunicIbge when the carrier and its address are present, and otherwise with string.Empty. That looks like a copy-paste slip from the municipality-code member, whose source is also CodigoMunicIbge. So the state slot gets a municipality code, which is the wrong kind of value for a UF. The address entity exposes Uf, so I switch the source to TbcPfjEndTransportadora.Uf and keep the existing null guard on both the carrier and the address, so the string.Empty fallback still applies when either is missing. I also adjust the header comment so it says state data, like municipality data, comes from TbcPfjEndTransportadora.

A mapping test should pin down that UfTransportadora equals the address's Uf and not the IBGE code. It should also check that a null carrier, or a carrier with a null address, still gives string.Empty. Nothing else in the profile needs to change.